The scripted player's `click NAME` cannot pick out an object by its root's name followed by its path. When two scene roots contain children with the same path, writing "Root/A" finds nothing, and "A" or "#N" is ambiguous or depends on order. `click` should also accept the root's name, a slash, and the object's path, and the usage text should say so.

Right now `click` tries several rules in order. First it matches an active object whose name equals NAME, whose `path(g.transform)` equals NAME, or whose path ends with "/" + NAME. If none match, it looks for the component class name, then the shown text. The new rule only makes sense if `path` leaves out the root's name, which it probably does. In that case "Root/A" matches only when the string happens to be an exact path or a path suffix, not when Root is the scene root itself. I will add one more alternative to that first `Where`: the root's name, "/", and the path equal NAME. Because it sits in the same first step, it ranks with the other name and path rules, ahead of the component and text fallbacks, and "#N" still works on the combined match list.

It is worth checking what `path` returns for a root object itself. There the built string may be odd and would probably never equal a real name, so it should match nothing extra. The doc comment at the top needs the new form described. A test should click "Root/A" where another root also has an "A" and confirm only the first is hit. It should also confirm that plain names and path suffixes resolve as before.